In the admin tool's Lectures History dialog, when a past lecture is selected, the list of its archived recordings is supposed to show only each file's name. The full path is kept separately for opening and deleting the file. For recordings whose stored path uses forward slashes, the whole path appears in the list instead of just the name. The list should show only the file name no matter which separator the stored path uses, and opening or deleting the recording should still work from the full path. A regression test covering an archived lecture's recording in the history would be welcome.

The history dialog takes the archive entry for the selected past lecture and splits it on carriage returns and line feeds into one path per file. For each path it looks for the last backslash with LastIndexOf('\\') and shows only what follows it in the file list. The full path stays in column 6 of the past-lectures table, and that column is what opening and deleting use. If there is no backslash, nPos is -1 and the code falls through to whatever that branch does. That is how a whole path ends up in the list.

The cause is probably the way recordings reach that column. Archive paths are likely built from a root folder plus a relative part, and some of those pieces are joined with '/'. The archival root here can be an ordinary temp path, which uses backslashes, so a stored path may mix both separators or use only forward slashes near the end. Searching for a backslash alone then stops too early, or finds nothing.

The smallest fix is to treat both characters as separators and take the last of either, using LastIndexOfAny with '\\' and '/'. I considered Path.GetFileName. It would handle both separators on Windows, but it throws on characters it considers invalid, and the existing branch on nPos already copes with the case where no separator is found. Keeping the index-based logic also leaves column 6 untouched, so opening and deleting go on working from the full path. I will update the comment above that code to mention both separators.

Edge cases include a path with no separator at all, which still falls to the nPos == -1 branch as before. A path that ends in a separator would give an empty name, but that was already true for backslashes. Blank lines are dropped by RemoveEmptyEntries. Other places that split archive paths the same way probably need a look, but the history list is the one users see.

The test should be end to end. I will create a lecturer and a lecture, point both the service's m_sArchivalRootFolder and the form's m_sRootArchiveFolder at a temp folder, and add a live feed with archiving turned on. Then the lecture is started and stopped so a recording exists, and the History dialog is opened with that lecture selected. The test should check three things. The list must hold exactly the file name of the path in column 6. That path must start with the archive folder. The file it names must contain the expected "live source ... from " text. The test also has to clean up after itself by deleting the folder and removing the LiveSources registry value it created. Reading the list items needs System.Linq for Cast.